The software-behaviour settings model exposes nearly every field as a string, even though almost all of them are numeric flags, counts, percentages, port numbers or a date. Every consumer has to parse these values and guess at their format, and a malformed value only shows up as an error far from where it was read. The model should expose these settings with their real types: integers for the flags and numbers, a date for the client-validity cutoff, and strings only for genuine text such as host names, logins, colour indicators and the SMTP server.

Right now GetSoftwareBehaviour is a flat data contract in which almost every property is a string. Many names clearly describe on/off switches: CheckerAllowDelete, PanCompulsory, PrintReceiptVoucher, UsePanAsPassword, and the n-prefixed ones such as nCclposting and nJvsegment. Others are quantities: KycNumberOfDays, DaysBeforeValidity, MaxBrokAllowed, nTdspercentage, nTplus2ageing. PortNumber and SMTPPortNumber are ports, and dClientValidCutoffdate is a date. Because they are all strings, every caller has to convert them, and nothing stops a bad value from passing through the model without complaint.

The same cleanup is happening across the Model namespace. Date-like fields elsewhere are becoming DateTime, or DateTime? where the value can be absent. Switch-like fields in another settings model are becoming bool. This class should follow that pattern. I am choosing int, not bool, for the behaviour switches here because the values in this class are probably numeric flags in the backing store and may hold more than two states. Int keeps that room and still gives a real type. I am less sure about nTdspercentage, CurrencyMinimum, DerivativesMinimum, TurnBrokMinimum and ProMarkUp. Their names hint at fractional values, and int would truncate them. I still need to confirm the underlying column types before I settle on int rather than decimal or double.

Some fields stay strings on purpose: FinanceCrColorIndicator, FinanceDrColorIndicator, HostName, LoginUser, LoginPassword, PANVerifAddr, SMTPLoginName, SMTPLoginPassword, SMTPServer and Cqrcodeprovider. These are real text. Forcing a type on them would gain nothing.

The data contract needs care at the edges. An int or a non-nullable DateTime cannot hold a missing value. If the data layer returns null for any of these columns, the mapping will either fail or quietly default the property to 0 or DateTime.MinValue. The date cutoff is the clearest risk. Elsewhere in this sweep, fields that can be absent became DateTime?, so dClientValidCutoffdate may need to be nullable too if the cutoff is optional. I also need to check how the values are filled in. If a reader or mapper assigns the raw string, or calls ToString() on the column, it will stop compiling or will need a proper conversion. Changing the wire type also changes the serialized contract, so any client that sends or reads these members as strings has to be updated at the same time.

Beyond this class, every caller needs attention. That includes code that compares these properties to string literals such as "1" or "Y", code that passes them to int.Parse, and code that binds them to text fields. All of it has to move to typed comparisons. The compiler will catch most of these, but anything that goes through reflection, dynamic binding or hand-written serialization will not be flagged. I need to search for those explicitly.

For tests, I want one that loads a known settings row and asserts that each numeric property comes back as the expected integer and that the cutoff date round-trips to the same calendar date. A second test should cover a row with nulls in numeric and date columns, to pin down the chosen behaviour: a default value or a clear failure. A serialization round-trip of the data contract should confirm that the member names are unchanged and that the values keep their new types.